Balconies placed on a wall do not move with it: when a wall is dragged or edited, its balconies stay where they were. Clicking or box-selecting a balcony is also unreliable under Mono. With large outlines in world millimetres, the hit test fails and the balcony cannot be picked. The balcony code must also build against the shared scene library, which now uses new names for object types, hit states and the scene's stored hit info. The goal is that balconies follow their wall, can be selected on every platform, and compile against the updated base.

When a balcony resolves its host wall, it parses `m_wallid`, looks the wall up through the scene and uses it to build its outline. The wall never learns about the balcony, though. The wall's routine that re-places its balconies after it moves walks a list that nothing fills, so an attached balcony is left behind. The fix is for the balcony to register itself with the wall at the moment it resolves it. This code probably runs again whenever the outline is rebuilt, including from inside the wall's own loop over its balconies. That is fine only because the wall's add ignores a balcony it already holds. A repeat call therefore never grows the list while it is being iterated. I want a test that moves a wall and checks that the balcony's outline follows it, and that the wall holds the balcony exactly once after several rebuilds.

Hit testing builds a `Region` from a `GraphicsPath` and asks it `IsVisible`. Box selection does the same with the selection rectangle, testing only `m_center`. Under libgdiplus, a region with coordinates this large cannot be rasterised into its bitmap, so the inside test fails. Asking the path itself for `IsVisible` gives the same point-in-fill answer without that step. It also stops creating a `Region` on every call that is never disposed. I am not scaling coordinates down or writing my own point-in-polygon test: the path already carries the shape and fill rule, so using it directly changes the least.

The shared base has renamed its enums and fields. The balcony type becomes `TYPE_BALCONY`, and the interior hit becomes `HIT_INNERPOLY`. The scene's last-hit field is now `m_HItInfo_VALLELIA`, and the balcony must keep storing its edit-handle hits there so a following drag knows which end is being edited. For consistency, I am also renaming the balcony's public `YYF_Move` and `YYF_Setscale` to the new prefix. The helpers they call on `m_balcony` keep their current names, since that inner type is not being changed here. Every caller of the two public methods, probably the balcony operation, still needs checking and updating. So does anything that compares against `HIT_IN` or `T_BALCONY`, though the selection operator that hands off to the balcony operation already compares the hit object's type against `TYPE_BALCONY`.

Tests should cover several cases. A click inside the outline should return `HIT_INNERPOLY` with the balcony as the hit object. A click near either end should return an edit-point hit and also leave it in the scene's stored hit info. A selection rectangle that contains the centre but not the whole outline should still select the balcony. Using realistic millimetre coordinates would exercise the large-outline case.